Across the SDK's Ebx classes the pointer-reference type is spelled three ways: as `Sdk.PointerRef`, as `global::Sdk.PointerRef`, or as plain `PointerRef`. The qualified spellings fix a namespace path into hundreds of generated members, including every slot of the goalkeeper and haptics attribute groups. Any change to where the type lives, or to how the namespaces resolve, then breaks all of them at once. I want every field and property of this type to use the plain short name, so the classes read the same and stay correct. Types, attributes and behaviour should not change.

Today the goalkeeper group declares nineteen protected backing fields, from `_gp_goalkeeper_MLGoalkeeper` to `_gp_goalkeeper_gkpp_errortrajectoryLowDrivenShot`, and nineteen matching public properties, all typed `Sdk.PointerRef`. The haptics group has two more, `gp_haptics_rumble` and `gp_haptics_triggers`. Each property carries a `HashAttribute`, an `EbxFieldMeta` with offset and schema type, and a `FieldIndex`. Its getter and setter just pass the backing field through. The only problem here is how the type is named. Nothing about the data is wrong.

The cause is drift. Some classes in `Sdk.Ebx` use `Sdk.PointerRef`, some use `global::Sdk.PointerRef`, and some already use bare `PointerRef`. Qualifying the name binds each declaration to one namespace path. Code inside `namespace Sdk.Ebx` can reach the type by its short name through normal lookup: the enclosing namespaces first, then the file's using directives. That is probably how the classes already written with the short name compile. I still need to check where the type is actually declared, so that the short name resolves to the same type as before and not to a different one.

I prefer changing the name at each use over other options. I could add an alias, or move the type to suit the qualified form, but both keep the mixed spellings and add another layer to reason about. The short name is already used in parts of the tree, so matching it is the smallest change that leaves one convention. One file sits in `FrostySdk.Ebx` and has a "Referenced type" comment naming the type with a full path. I will shorten that comment too, so it does not contradict the rest.

The replacement has to be textual only. Every `HashAttribute` value, every `EbxFieldMeta` offset (0x18 to 0xA8 in steps of 8 for the goalkeeper group, 0x18 and 0x20 for haptics), every schema type, and every `FieldIndex` must stay exactly as it is. The doc comments describe these layouts, so I will leave them alone. The odd cases are the ones those comments already warn about: `gp_goalkeeper_gkpp_LowDrivenShot` pointing at `AttribSchema_gp_goalkeeper_gkpp`, and index order not matching offset order. Getting those wrong would be easy if I touched more than the type token.

For edge cases, the short name could bind to something else if a class has a member or nested type called `PointerRef`, or if a second type of that name is in scope and the short name becomes ambiguous. I will look for either before I settle on the change. The same rename has to go to the other classes still using the qualified forms. That includes the `Fb*Update` scene ops and classes such as the cloth, mixer, SVG and lock assets, plus the files not listed here. A search for `Sdk.PointerRef` should find nothing when I am done.

For testing, the project must build cleanly. A reflection check should confirm that each renamed property and backing field still has the same runtime type as before. It should also confirm that the hash, offset, schema type and field index attributes on the goalkeeper and haptics properties are unchanged. Loading and re-saving an asset that uses these groups should produce the same bytes, which shows the reader and writer still see the same layout.